The workload management module needs two things from the storage module, and it gets neither today. It needs the storage core service from the component host under the name "StorageCoreService". It also needs a per-connection way to look up storage policies by profile id. Without these it cannot be wired to storage.

Today StorageCoreService is a plain interface that only exposes ClientManager. Because it is not a ComponentServiceInterop, no component can offer it to the host, and so a consumer that asks for "StorageCoreService" in OnComponentsInitialized has nothing to receive. StorageClient exposes only StorageVimClient. It has no way to reach the storage policy (SPBM) profile service. I'll derive StorageCoreService from ComponentServiceInterop, which means the implementation has to supply Name, returning "StorageCoreService". A new StorageComponent will list the factory's singleton among its provided services in Initialize, where the Horizon View component does so in its constructor.

On StorageClient I'll add a SpbmProfileService property. For now it is null, because no SPBM client is built per connection yet. Callers must therefore treat null as "no policy service". The doc comment has to state this, rather than me wiring in a half-finished client.

Tests should check two things: the component's ProvidedServices contains a service named "StorageCoreService", and a client's SpbmProfileService is null for now.